The private flag `_isInTraned` in `IAnimStateInfo` has a garbled name. It does not tell a reader that it records whether the animator was in a transition on layer 0 before the current state passed one full play. I want it renamed to something readable, with behaviour exactly unchanged.

The flag starts true. It is set to true whenever `ani.IsInTransition(0)` reports a transition. When there is no transition, the method reads `GetCurrentAnimatorStateInfo(0)`. If the state's `length` is above 1, its `normalizedTime` is above 1.0f and the flag is still set, the method clears the flag and returns true. So the flag makes that check fire once per transition. `_isInTraned` hides this meaning. `_wasInTransition` states it directly: a transition has happened since the last time we reported completion.

This is a rename only, so conditions, thresholds and the initial value of true all stay as they are. The field is private. Still, I should search the project for any use of it by reflection or in serialized data, which a rename would break. That seems unlikely for a plain class. The Chinese comment about entering the transition state still fits.

A test should confirm the method still returns true once after a transition ends and the state plays past normalized time 1. It should then return false on later frames until another transition occurs.